When a caller passes user-defined field definitions through the web service, its field values often never reach the library. Whether they are forwarded depends on the library's own default field for a fresh definition, not on what the caller sent. So a modifiable field from the caller can be silently dropped. A caller field whose type differs from the library default can fail during conversion. The definition's Key is also lost on the way through. The caller's definition, including its key and its typed field value, should be carried over faithfully whenever the caller marks the field modifiable.

In the conversion loop, each caller UDF definition gets a fresh library definition in oPassParameter1[nAddedIndex]. The loop copies InInactiveFolder, Mandatory and Tag onto it, then decides whether to copy the typed field. That decision tests oPassParameter1[nAddedIndex].Field.Modifiable, which is the library's freshly constructed default field, not anything the caller supplied. The caller's own Modifiable flag on oUdfDefinition.Field is never read. The comment above the check describes exactly this, so it is how the code behaves today.

The check should read oUdfDefinition.Field.Modifiable, so the caller's intent governs whether its values are passed on. I will update the comment to say it is the caller's Field that decides. While here I also copy Key alongside the other definition-level properties. Key is not among the properties carried over now, and without it the library probably cannot tie the definition back to the right field.

The branches pick a type with GetType() equality against the caller's field. They then cast the library's existing Field to the matching Valraria.Data type and assign Value and Tag into it. That only works if the library's default Field already happens to be of that type. Once the caller's flag decides entry, nothing ties the default's type to the caller's, so the cast can fail. One option is to check the default's type first, but that would still drop valid caller data. Instead, each typed branch creates a new field of the matching library type: MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong or MxTable. It assigns that to Field before copying. The existing casts then always succeed, and the resulting field's type follows the caller's.

Some edge cases need care. In the MxString branch a null caller Value is still skipped. In the MxDateTime branch, null date or time parts are also skipped. With a freshly created field, what remains is that new object's default, not the library definition's old default field. The comments about the "library's default" stay roughly accurate, but I should confirm what those constructors initialise. The final fallback branch, for subclasses that miss the exact GetType() match, copies only Tag and still writes into the existing default Field; that path is unchanged. The MxTable branch now gets a new table, but its loop over Items has an empty body, so what reaches the library for tables still needs a look. Reading Modifiable straight off oUdfDefinition.Field means a caller sending a null Field would now fault at the check. I should check whether that can happen.

Nothing outside this method should need changing, since it only changes which object the flag is read from, adds Key, and replaces Field with a typed instance. Code downstream that relied on the library's default Field object staying the same instance is worth a quick check, though I expect it only reads values.

Tests should pin down several things. A caller field marked Modifiable is forwarded even when the library default is not modifiable. A caller field not marked Modifiable passes only the definition-level properties, now including Key. For each supported type, the resulting Field is of the caller's type and carries its Value and Tag, even when the library default is of a different type. A null string value and null date/time parts are left at the new field's defaults rather than raising.